The test host cannot load later levels. Only the first two fireman houses are registered. The third fireman house, the wizard houses and the wizard ("granny") unit they send out are missing, and so are the multi-step building sites: big portal, grandma's house, mushroom house, final house, final statue, multi-flower, shop, swan and snow. As a result, levels such as 16 cannot be played through in tests. Each of these objects should load with its own visuals. Wizard houses should show a wizard head on their unit icons, and each step of a site should show up in its sprite.

Right now the host registers prefabs for `Obj_FiremanHouse01` and `Obj_FiremanHouse02` only. It builds each one as a `House` with three unit icons that all use "ico_head_fireman", and then builds the `Fireman` mechanic unit. There is no registration for `Obj_FiremanHouse03` or for any wizard house. Nothing builds a wizard unit or assigns `manager.prefab_granny`, so a wizard house probably has nothing to spawn. None of the multi-step object types are registered either, so a level that places them cannot be built.

The house loop is the natural place to extend, because wizard houses are also `House` objects with three unit icons. They differ only in the head sprite. I plan to pick the sprite from the enum with `type <= ObjectType.Obj_WizardHouse03`. That comparison depends on how `ObjectType` is ordered, and I still need to confirm that every fireman house sits above the wizard houses. Otherwise fireman houses would get the wizard head, and a name-based check would be safer. The granny is a `Wizard` unit with a "Cast" particle effect as `effect_cast` and a one-second "cast" `AnimationClip`. Its prefab goes into `manager.prefab_granny`.

There are nine multi-step sites, and each one is a prefab of its own `HighGradableObject` subclass, with four as the last argument to `MapObject`, like the houses. Each needs its base sprite set on `spriteObject` from `objectsAtlas` so that the object can add "_state_N" as it advances. Nine copies of the same three lines would be noisy. A small generic local function constrained to `HighGradableObject` keeps it to one line per site and names the object after `typeof(T).Name`. That name has to match what levels refer to. The test clicks "GrandmaHouse_5" and "MushroomHouse_6", so the loader probably appends an index to the prefab name, and that is worth checking. The base sprite strings must match the atlas exactly ("grandma_house", "mushroom_house" and so on), or the state sprites will not resolve.

I also need to check that `Obj_big_portal`, `Obj_grandma_house`, `Obj_final_statue` and the other site types exist under exactly those names, and that each class has the base type the constraint requires.

A test on level 16 should cover several things about the grandma house. Each click and wait advances it one step, and the sprite becomes "grandma_house_state_1" and later "grandma_house_state_3". Each step takes its own cost out of food, wood and stone. `CurrentStep` ends at 3, and only the final step counts toward task 0, with the "Grade grandma's house" text shown. A second site, the mushroom house, should reach "mushroom_house_state_2", spend gems and count toward task 2. Together these check that the sprite naming and the task counting work for more than one type.